The unit's meter-consumption lookup, which sums a settlement component over a date range and also gathers earlier figures for a component of the same name, still uses the old component-type classification and still excludes "automatic reserve" settlements. The settlement and component type model is being reworked across the project, so this code must follow it. It should pick settlements whose component is read from a meter or from a heat-cost allocator, under the new classification, and it should stop relying on the automatic-reserve settlement type. Consumption totals for units must stay correct after the rework.

Right now both queries in this part of CLokal filter settlement rows in the same two ways. The first query limits tbRozliczenia by DataOd/DataDo and ties tbPozycjeDokumentowRozliczen and tbSkladnikiRozliczen to lObjSkladnik.Id. The second query matches SDR.Nazwa against the component's name. Each query excludes settlements whose type is CTypRozliczenia.eTypRozliczenia.AutomatycznaRezerwa, and each keeps only components of type LiczonyWgMiernikow or LiczonyWgMiernikowLokalu from CSkladnikRozliczenia.eTypSkladnikaRozliczenia. Those values are concatenated into the SQL text as numbers.

The type model is changing under this code. The component type enum is being replaced by CSkladnikRozliczenia.ETyp, whose counterparts for meter-read components are ZMiernika and ZPodzielnika. The automatic-reserve settlement type probably no longer exists as a separate case worth excluding. Other code is moving in the same direction, for example eBoolean becoming CApp.YesNo in the Tarcza report. I could keep the old enum as an alias, but that leaves two names for one concept, so I'm switching to ETyp directly. For the reserve filter, I'm dropping the condition in both queries rather than swapping in some new constant. I need to check that nothing else still produces reserve settlements that would now slip into the sums. If something does, the totals would grow without any warning.

The main risk is the numeric values. Since the enum values go straight into the WHERE text, ZMiernika and ZPodzielnika must hold the same integers that tbSkladnikiRozliczen.Typ stores for meter-based and allocator-based components. Otherwise existing rows will no longer match. Also, LiczonyWgMiernikowLokalu mapping to ZPodzielnika needs a check against the new enum's meaning, not just its position. The existing comment still applies: if the second lookup fails, the result quietly falls back to the current-year sum, so a mismatch there would not raise an error.

A test should use a unit that has settlements for one meter component and one allocator component inside the date range, plus one non-meter component. Both queries should return only the first two. A second case should include a settlement of the former reserve kind, to show how it is now handled. Other references to the old enum elsewhere in the project still need a look.